Several Lua bindings for game classes misbehave, and scripts do the wrong thing without any error being raised. Assigning a table such as { 4, 5 } to PlayerData.ChiefID does not store an int array. Tank_ItemData:getType() returns a constant instead of the item's own dataType. Item.LabelName cannot be set to a UILabel or another Unity object. SlotCtrl.GetClassType() hands nothing back. Each of these should behave like the underlying C# member: the value written from Lua should round-trip, and getType should differ from item to item. The Lua tests should cover all four cases.

Right now each of these wrappers takes a shortcut. The ChiefID setter reads argument 2 with luaL_checknumber, casts it to int and stores that in a field that holds an array, so a Lua table never gets through. The Tank_ItemData getType wrapper calls getItemReflect, gets the real value back in o, then pushes the literal 2. The Item LabelName setter reads a string, but the field takes a Unity object. SlotCtrlWrap.GetClassType returns 1 without pushing anything, so Lua receives whatever happens to sit on the stack.

Each fix follows from the field's real type. For ChiefID I'll use ToLua.CheckNumberArray<int>, which turns a Lua table into an int[]. getType just needs to push o. For LabelName I'll use CheckObject with typeof(UnityEngine.Object) and cast the result, which matches what the field takes. GetClassType pushes SlotCtrlWrap.classType. I could coerce the values inside each setter by hand, but using the existing ToLua checkers keeps errors consistent with the other wrappers.

The current tests hide all of this. In the PlayerData test I'll assign { 4, 5 } to ChiefID, read back ChiefID[1] and ChiefID[2] in Lua, and also check that player.ChiefID equals new[] { 4, 5 } on the C# side. That Lua-side check confirms the getter hands Lua an indexable array rather than only that the setter stored it. In the Tank_ItemData test, getType was called before but its result was never looked at. I'll give two items different dataType values, 2128 and 2228, and assert the joined string "2128,2228". A constant can't pass that, and neither can a value that bleeds from one item into the other.

For the UI test I'll create a GameObject with a UILabel, put it in the Lua globals, and assign it to item.LabelName. I'll then assert Assert.Same on the C# field and check that Lua compares item.LabelName == label as equal. That depends on the same userdata identity the existing item == item2 check already relies on. The test should also set slot.bNum = 4 and concatenate it with tips.TarPos.y, expecting "x4,2". I'm including that because a number setter and getter in the same wrapper family could have the same wrong-type problem, and the existing tests never read bNum back.

For GetClassType I'll call tostring on the result and expect "SlotCtrl". That assumes a pushed System.Type prints as its plain type name in this tostring setup, which probably holds because SlotCtrl is not in a namespace, but I should confirm it when the test runs. Other generated wrappers probably have the same patterns, such as a constant pushed where a reflected value was fetched, or a setter that reads the wrong type. They still need a look, though these tests don't cover them.